The prong editor has several problems. If the selected target geometry is not a mesh, brep or surface, no mouse tool is created, and the editor then fails when it is activated. When exactly one prong is being edited, the panel does not show that prong's parameters. When a surface is picked as the target, it is left out of the coarse preview mesh. Closing the editor keeps it subscribed to the prong parameter change notification. All of these should work correctly.

When the editor sets up its tool, it goes through the target types in order: no selected objects, then the first mesh, then the first brep, then the first surface. Each case builds a `ProngMouseTool`. There is no fallback branch, so a selection containing none of these kinds leaves `_pe` unset or stale, and `_pe.SetActive(true)` runs on it anyway. I'll add a final else that builds the tool with no target, the same as the empty-selection case, and I'll extend the priority comment to say so. The panel is filled only when `prongs.Count > 1`. That skips the single-prong case, which is probably the most common one. The check should be `> 0`, which still protects the `prongs[0]` access when the list is empty.

In the meshing routine, the condition already looks at `Breps.Any()` or `Surfaces.Any()`, but the loop only walks `Breps`. A selection that has only surfaces goes into the branch and produces nothing. I'll concatenate the surfaces, each converted with `ToBrep()`, onto the brep sequence so both go through `Mesh.CreateFromBrep` with the coarse parameters. This is simpler than writing a separate surface loop. The existing null/empty check on the result already handles conversions that fail to mesh.

In `KillControl`, `_pe` is disposed, but the static `ProngMouseTool.ParametersChanged` event keeps a reference to `pe_UpdatePoingParameters`. That keeps the control alive and sends it updates after it closes. I'll unsubscribe there before calling base. Tests should cover four things: a selection with no recognised geometry still activates the tool, a single prong fills the panel, a selection of only surfaces yields a non-empty mesh, and closing the editor removes the handler.